Serial decoding has a model and wizard page view models, and the "SerialDecoding" tool action starts a new decoder. Nothing in the window reflects any of it. When a decoder is started or edited, the wizard never appears. Decoders get no tile in the properties sheet and no table of decoded data. The decoded packets are not drawn over the traces. The feature should be usable end to end. The wizard should appear when a decoder is started or edited. Each decoder should have its own tile and its own decoded-data table, and both should go away when the decoder is removed. Decoded packets should show over the captured traces.

RegisterSerialModels currently pulls only the capture buffers out of the CaptureSession and hands them to a new SerialDecodingModel. It then wires the rulers, registers the three wizard page view models, and attaches the "SerialDecoding" open action to model.StartNew(). That is the whole job. No one listens to the model's WizardRequested event, no one watches its Decoders collection, and no one draws onto the session's renderer. So decoding runs but nothing shows. The fix is to connect the model to the window from this registration method. Other parts of the bootstrap register their models and wire their window behaviour in the same place.

I'll keep the whole session, not just its buffers. The model still gets session?.Buffers, and the session's Renderer.Overlays can take a graph overlay's Draw method so packets paint over the traces. Both uses are null-conditional, so a host without a CaptureSession still works. WizardRequested will open a fresh SerialDecodingWizardViewModel in a lightbox through Lightboxes.Open. That covers starting a new decoder and editing an existing one, which the comment says both raise the event. I will not register the wizard as a singleton, because every request should get a fresh wizard. Tiles and table viewports go into a separate populator class that I register as an instance so it stays alive. It follows Decoders.CollectionChanged, which keeps that bookkeeping out of bootstrap code.

The populator gets the PropertiesSheetViewModel directly, or null if it isn't registered. The utility viewport grid comes through a lambda, because the grid may not be registered yet when serial models register. The signal generator wiring resolves the grid lazily for the same reason. On each change, the populator rebuilds all tiles and disposes the old ones. It closes the table viewport of any decoder that is gone. It opens tables only for decoders that don't have one yet, so existing tables keep their place in the grid. If the grid still isn't available, tables are skipped and the next collection change creates them. A decoder's table header follows renames through decoder.Changed. That handler is never unhooked, which probably deserves a look later.

Tests should cover these points. Adding a decoder yields exactly one tile and one table, and removing it closes that table. A second decoder leaves the first table in place. A null sheet or grid does not throw. Raising WizardRequested opens a lightbox. After registration the renderer's overlays include the serial decoding overlay, and calling the method a second time adds nothing because of the early return.